The test scene built in code does not match the real menu. Its main camera stays active after the menu is hidden during board loading, and the credits panel is visible from the start. Tests should see the same hierarchy and initial state that players do.

At present MainScene creates "Main Camera" as a root object, separate from the "MenuScene" object. When loading deactivates _menuScene, the camera stays active and Camera.main still finds it, so a test cannot tell whether the menu camera really goes away. The header's _creditsPanel is also left at whatever active state the header starts with, so a test cannot show that skipping the intro is what opens it. Both problems are in how the fixture is set up, not in the game code.

I will parent the camera to menuScene with SetParent(..., false) before setting its position. The position setter works in world space, so the camera still ends up at (0, 2, -6), and CabinCamera follows because it is a child of the camera. I prefer matching the hierarchy over adding code that turns the camera off, because the real scene probably nests the camera under the menu already; that needs a check. I will set _creditsPanel inactive right after setting _MenuScene and _eyePinMainMenu on the header. The tests should check that Camera.main is null once the menu scene is inactive, and that the credits panel is inactive before _skipIntroButton is clicked and active after.